After buying a gold automation, the guide hand comes back on the buy buttons even when the player can no longer afford another purchase. It should only appear when a further purchase is affordable, and a pooled hand should always go back clean.

Right now the purchase handler recycles the existing hand and then calls GuidTip() before ReduceGoldCount(price). So GuidTip sees the pre-purchase balance, the same one that just passed the affordability check, and it always finds something affordable. The fix is to call GuidTip() after the gold is deducted. It should still run before SetAutomatesProduction and the slot Init, as it does today. I could instead subtract price inside GuidTip, but that pushes purchase knowledge into the tip logic, so reordering is simpler.

While I'm in this path, the recycle step only resets sortingOrder. It finds the Canvas with GetComponentInChildren<Canvas>(), which skips inactive children and could return null. I'll pass true, and also reset sortingLayerName to SortingLayer.Tip, so a reused hand doesn't keep a layer from its last parent. A test should buy with gold exactly equal to price and expect no hand. It should also buy with enough left for a second purchase and expect a hand.